The custom resolution dashboard page no longer builds against the current shared definitions. Its form interface has moved out of the private dashboard UI namespace. The action-type and mode-state enumerations now use a single short vocabulary: NEW, EDIT, DELETE, VERIFY, IGNORE, APPLY and SAVE for actions, and NEW and SAVED for mode states. This page still uses the older member names. It should compile again and keep its behaviour: creating, verifying, deleting and replacing custom modes, the revert dialog outcomes, and the Verify button state should all work as they do now. The sibling dashboard pages need the same treatment.

The page drives the custom resolution feature by setting `CustomResFeature.ActionType.Requested` and then calling `Put(SAspect)`. Some paths also call `IComponent_.Apply()`. Starting a new mode requests `GetCurrentMode`. Verify requests `VerifyNApply`. Delete requests `RemoveCustomMode`. The revert dialog maps its three buttons to `RestoreResolution`, `RestoreAndSaveResolutionChanges` and `RestoreAndTakeNoChanges`. Mode states are tested as `MODESTATE.User` and `MODESTATE.Driver`. On teardown the page unhooks `RequestRevertDialog` from `IDBForm.RevertAfterComponentUpdated` through the `...Dashboard.Shared.Private.DBUI` namespace. None of those names exist in the shared definitions any more, so the file fails to build.

The fix is a name-for-name translation with no change in logic. `GetCurrentMode` becomes `NEW` and `ModifyCustomMode` becomes `EDIT`. `RemoveCustomMode` becomes `DELETE` and `VerifyNApply` becomes `VERIFY`. On the revert dialog, REVERT becomes `IGNORE`, APPLY_CHANGES becomes `APPLY` and SAVE becomes `SAVE`. For mode states, `User` becomes `SAVED` and `Driver` becomes `NEW`. The `IDBForm` reference drops the `Private` segment. I could add a `using` for the new namespace instead, but the existing line is already fully qualified, so I keep it that way.

I am doing this as a rename, not by adding aliases or translation helpers in the page. The new vocabulary is what the other dashboard pages are moving to. The image-scaling page drops its `Private.DBUI` using and moves to `Privilege.Nobody` and `DevicePropertyState.Enabled`. The mode-details and mode-list view models move to `SAVED`, `NEW`, `RECALCULATE`, `NONE`, `CVTRB` and `CUSTOM`. A local mapping layer would just keep two vocabularies alive.

Comments need the same care as code. The Verify button comment should name NEW and EDIT. The revert dialog comment should state the new mapping. It should also still say that any other result sends nothing to the driver but returns true. Everything else stays as it is. The out-of-range guard around `Custom_Button_1_IsEnabled` stays, and so does the replace prompt's test for a matching width, height, refresh rate and scan type. The delete path still reads `SelectedIndex.Requested` without a range check and relies on the catch to log the failure. The SAVED-mode branch still refuses to remove the mode currently in use and asks `ShowDeleteModeWarning()` before setting `DELETE`. The NEW-mode branch still deletes without a prompt.

The risky part is meaning, not spelling. I need to confirm in the shared enum definitions that `SAVED` really covers what `User` covered and `NEW` what `Driver` covered. If they don't, the duplicate-mode prompt and the delete branches would quietly pick different modes. The mapping of the old restore variants onto `IGNORE`, `APPLY` and `SAVE` needs the same check. I also need a project-wide search for leftover old member names. The other view models used `EDITED`, `ADDED`, `ENABLED`, `PUT` and `COMPUTE_MODE_PARAMETERS`, so each page probably had its own spellings.

Tests should pin down the action sent for each user step. New should send NEW. Verify, with the user agreeing, should send VERIFY and then apply. Deleting a NEW mode should send DELETE with no prompt. Deleting a SAVED mode should send DELETE only after the warning is accepted, and should send nothing if that mode is in use. Each revert dialog button should produce its mapped action. The Verify button should be enabled only for NEW or EDIT, and should be left untouched when the selected index is out of range. The replace prompt should fire only for an existing SAVED mode with identical dimensions, rate and scan type.